The plant-service enumeration has been moved to short service codes (H, C, W, HC, HW, HCW), but this control still checks the old "all services" member. The build should compile again, and a plant serving heating, cooling and hot water must still add its generator exactly as before.

Right now the node handler reads the Servizio of the plant at index Tag in pEdificio.CentraliTermiche. In the old "all services" (TUTTE) branch it calls Nuovo_Generatore(False, True), and H calls Nuovo_Generatore(True). Elsewhere the old long names are giving way to letter codes, such as Riscaldamento_ACS_Raffrescamento becoming HCW. The Attestato code now passes H where it used RISCALDAMENTO. TUTTE is the last old name here, and a plant doing all three services is what HCW means: the label code for it reads "Riscaldamento, raffrescamento e produzione di ACS". So that branch should match HCW. I could add an alias for TUTTE in the enum instead, but two names for one value would let callers drift apart again.

I still need to check that TUTTE and HCW really share the same underlying value. Servizio is stored in XML, so a mismatch could change how saved projects are read. The comment above the Select still names RISCALDAMENTO and RAFFRESCAMENTO and probably needs rewording to use the new codes. A test should pin two things: an HCW plant gives the Nuovo_Generatore(False, True) call, and an H plant still gives Nuovo_Generatore(True).